Two problems come up when working with units and their translations. Editing a unit that has no translation row in the current language fails partway through, after the unit's own changes have already been staged. The edit should go through and leave a name in that language. Deleting a unit removes only the first translation row and the first denormalised translation row. Units translated into several languages keep orphan rows, and these rows can block the delete or leave stale data behind. Deleting a unit should clear every translation and every denormalised row for it, in all languages.

In the edit path, the service fetches the UnidadeTraducao for the unit and the current language through specTraducao.FirstOrDefault(), sets Nome on it, and calls UnidadeTraducaoService.Update. When no row exists for that language, FirstOrDefault returns null and setting Nome throws. This happens after the unit update has been staged, so the request fails. Instead of throwing, I want to create the missing row. It gets IdEmpresaUnidade from unidade.Id, Nome from the model, and IdIdioma from ObtenhaIdiomaCorrente().Id, and I pass it to UnidadeTraducaoService.Add. The existing-row branch keeps its current Update behaviour. Both branches run before base.SaveChanges(), which the comment says is saved first so the procedure reads the updated rows. The new row is then visible to that procedure. Whether the procedure also fills the T_ table for a brand-new language row still needs a look.

In the delete path, both specs are reduced to FirstOrDefault and wrapped in a single-element array. Every language after the first is left behind. If nothing matches, a null goes into RemoveRange. I am passing the specs themselves to RemoveRange, which assumes the specs can be enumerated as the entity collections RemoveRange expects. The existing FirstOrDefault calls suggest they are enumerable, but the type compatibility needs checking when compiling. This also removes the null case for units with no rows. The order stays as it is: dependents are removed and saved before the unit.

Tests should cover three cases. First, editing a unit with no translation in the current language adds exactly one row with the right unit, language and name. Second, editing a unit that has a translation updates it and does not duplicate it. Third, deleting a unit that has translations in two or more languages leaves no UnidadeTraducao or T_UnidadeTraducao rows for it, and deleting a unit with none still succeeds.